Marking a calibration currently runs every plate of the job in one go. It hands the scan controllers the QR code, fiducials and pattern of each plate back to back. For large-field calibrations a job's plates don't all fit on the bed together, so the operator has no chance to swap plates between them. Mark should instead mark one plate at a time, and the UI should say which plate comes next. The job should stay in progress until its last plate is done. If a marking fails, the job is aborted and the next Mark starts afresh.

Today MarkAsync does everything in one call. It designs the pattern through Calibration.PreparePattern, creates a CalID, and records the job, its plates, the correction files and the workflow. It then loops over all of MarkingTicket.Jobs, running each plate's QRTicket, FiducialsTicket and PatternTicket through the JobManager. Finally it sets the job to Marked, or to Aborted if the marking throws. The all-plates loop is the problem: the host marks plate after plate without pausing, which doesn't work once a job has more plates than fit on the bed.

I'll split the design-and-record part into a private StartJob. MarkAsync will then keep a NextPlate index on the workflow. When the index is 0, MarkAsync starts a new job, then marks only MarkingTicket.Jobs[NextPlate] and advances the index modulo the plate count. On wrapping back to 0 it sets the job to Marked. On failure it resets NextPlate to 0 before setting the job to Aborted and rethrowing, so a retry designs a fresh job rather than resuming a half-aborted one. A single-plate job wraps straight to 0 and is marked in one call, so it behaves as before. I'm keeping the state on the workflow rather than adding a separate "continue" command, so the existing Mark button just works. The UI gets a ShowNextPlate label, refreshed after each step and on selection change.

For the test, the fake ScanController in CalibrationChain needs to count ExecuteMetafile calls and become internal so the test can reach it. A large-field XY calibration with 60e3 plates should probably give 2 × 2 plates. After each Mark, the run count should rise by three, the status should read Marking until the fourth Mark and Marked after it, and four plate IDs should be associated with the job.